The class design feature no longer builds. Its shell entry registration uses parameter names that the current ShellEntry does not accept. The hull renumbering loop also tries to change a foreach iteration variable. Separately, the "ships in class" view does not refresh on its own when ships change. The feature should compile, keep its Class Design entry with the same values, and keep that list current.

In OnEnable, the ShellEntry is built with lowercase named arguments: id, surface, label, icon, commandName and sortOrder. The other features now use Id, Surface, Title, Icon, OpenCommandId and SortOrder, so I map each old argument onto the new name and keep the values unchanged: "class_design", ShellSurface.Center, "Class Design", the ⚓ icon, "core.toggle_class_design" and 200. Since label becomes Title, the on-screen text stays the same. I also register ClassDesignShipsInClassAutoRefreshSystem with the context, the same way other features register their auto-refresh systems, so the ships-in-class data stays in sync without a manual reopen.

In the renumbering loop, the tuple is deconstructed straight into ship, and then ship.HullNumber is assigned. If the ship component is a struct, C# rejects changes to a foreach iteration variable. I deconstruct into original and copy it into a local ship that can be changed. The rest of the loop body probably writes that local back to the entity, and I need to confirm that it does, because otherwise the new hull numbers are lost. A test should check that hull numbers are given in ConstructedGameTime order, counting up from the starting number, and that they are stored on the entities.